Today, code that triggers a tutorial check cannot tell whether a tutorial actually started or was queued. Callers need that answer, for example to hold back their own behaviour while a tutorial is running or reserved. The check should report that directly to the caller.

Right now TutorialStartCheck is a static void wrapper that forwards the trigger, delay and attackIndex to TutorialStartCheckInternal on the singleton and returns nothing. A caller that fires a trigger cannot learn what happened, short of reaching into the manager's state afterwards. I want it to return a bool. After the internal check runs, the method reports Instance.isTutorialPause || Instance.tutorialReserve. That covers both a tutorial already paused on screen and one reserved for later, for example by a nonzero delay. Returning the state, rather than exposing the fields or adding a separate query, keeps a single entry point. It also means existing call sites that ignore the result still compile unchanged.

One thing to watch is that the value says "a tutorial is active or reserved", not "this trigger started one". If an earlier tutorial is still running or reserved, it returns true even when this trigger did nothing. I think that is fine for callers that only want to hold back while a tutorial is up, but call sites that use the result need a look. A test should cover four cases: true when a trigger starts one immediately, true when it is reserved with a delay, false when conditions fail, and true while an earlier tutorial is still active.